The platform libraries we build against have moved their namespace from _3S.ElreVia to PELTELOR.ElreVia. This file, like many others across the solution, still refers to the old _3S.ElreVia namespace in its imports and in fully qualified field types. It will not compile against the updated libraries. The file needs to reference the new namespace so the AXDeviceConfig code builds and keeps working with the online, login and command services.

Right now the file imports _3S.ElreVia.Core, Core.Components, Core.Objects, Core.Online, Core.Online.EventArgsImpl, DeviceObject and OnlineCommands. Two fields also spell out the old root in full: _loginSvc as _3S.ElreVia.OnlineCommands.ILoginService3 and _commandManager as _3S.ElreVia.Core.ICommandManager12. Once the referenced assemblies expose these types under PELTELOR.ElreVia, every one of these references fails to resolve. Only the root segment changes. The sub-namespaces and type names such as IOnlineManager14 and IObjectManager stay as they are.

I swap the root prefix in place and keep the same sub-namespaces. I could add a using alias or trim the fully qualified field types down to short names. That would widen the edit, and the full qualification is probably there to avoid a name clash, so I keep it and only rename it. The PelreLin.FenlaRex usings are our own code and stay untouched. The same rename runs across the other files in the solution, including a namespace declaration for Redundancy, so the whole solution has to move together. Any leftover _3S reference, whether in strings, reflection lookups or config, still needs a search. The test that matters is a clean build followed by a quick online login check.